The line-colouring code for flow relations switches on the relation type using bare numbers 1 to 6, and holds its fade amount in a variable called `num`. A reader has to already know which number means input, insert, update, reference, delete or "else" to follow the colour rules. The fade amount's meaning is explained only in comments. I want this code to read in terms of the named relation types and a clearly named fade value, matching the wider cleanup of magic numbers elsewhere. Every colour produced for every type, level and focus state must stay exactly the same.

Right now the method leaves the line DarkGray when `objFlowRelationVO.LVL` is 0 or below. Otherwise it computes an integer `num`. Focus gives 0. Without focus, level 5 gives 0, level 4 gives 140, and level 3 or any other level gives 180. A switch on `OBJ_FLOW_RELATION_TYPE` then builds the colour with `Color.FromArgb` from that value. Type 1 is greenish, type 2 reddish and type 3 yellowish, each fading by a quarter. Types 4 and 5 fade toward grey by half. Type 6 and the default fade toward grey by a quarter. The logic is fine. The trouble is that `num` says nothing about what it holds, and the case labels 1 to 6 are opaque.

I'm going to rename `num` to `fade`, because the comments already call it the fade amount. I'll also switch the case labels to the relation-type constants on `ObjConst`, which the related files already use for `ZOOM_RATE` and `OBJ_TYPE_CODE_ALL`. The names follow the order the types appear in: 1 is `OBJ_FLOW_RELATION_TYPE_INPUT`, 2 is `_INSERT`, 3 is `_UPDATE`, 4 is `_REF`, 5 is `_DELETE` and 6 is `_ELSE`. I need to check that these exist in `ObjConst` with exactly those values, or add them there. Because they are used as case labels, they must be compile-time `const` ints, not static readonly fields. A C# enum would also work. But the rest of the code compares the type as a plain int, and the sibling changes all use `ObjConst` integer constants, so an enum would mean casts and would not match that pattern.

Types 4 and 5 share an identical formula, so I could fold them into one case. I'll keep them separate so that each named type maps to its own case, and so the two can diverge later without restructuring. I'll leave the level switch alone too. Its case 3 and default both give 180, which is redundant, but it isn't what this cleanup is about. The comments that mention `num` need updating to say `fade`, including the note about channels staying within 0..255 because the fade is at most 180, and the "with fade 0 they are pure white" remark.

One edge case deserves attention. If two of the constants accidentally share a value, the compiler rejects the duplicate case labels, which is a useful guard. A constant with the wrong value, though, would compile and quietly send a type to the wrong colour or to the default branch. So the numeric values are the real risk.

A test should pin the colour for each type 1 to 6 at level 5, 4 and 3, and with focus. One example is type 1 at level 4, which must give (140, 220, 140). Another is types 4 and 5 at level 3, which must give (165, 165, 165). It should also cover an unknown type falling to the default, and a level of 0 or below staying DarkGray. A separate check should assert that each relation-type constant equals its expected integer.